The wall engine writes its solver messages file under the Info output kind, so the file is named differently from the other wall result files and from what readers look for. Solver messages should be written under the wall naming, consistent with the rest of the output.

Right now the method that dumps channel.Items as text lines builds its file name with OutputFileSet.BuildFileName(OutputFileKind.Info, (int)FileIdentifiers.SolverMessages). The output kind enumeration is being reduced to Mats and Wall, so Info no longer has a place there, and the readers and helpers for wall output are moving to OutputFileKind.Wall. ReadSolverMessages looks up number 22 under Wall, and the 52, 53 and 1 helpers do the same. If the writer keeps a different kind, the reader probably misses the file and quietly returns an empty list, since a missing file means no messages.

So the writer should use OutputFileKind.Wall too. The number part stays FileIdentifiers.SolverMessages, and whether that value is 22 still needs a look. Other callers of Info, Not_Specified or BoostMKL across the project also need checking. A test should write a few notes, blank lines included, and read them back with ReadSolverMessages, keeping each line in file order.